Unarmed ships such as freighters (ShipAttacks off) are supposed to break away and run once their squad is given a target, but the AI can throw exceptions when an action chosen earlier runs after a lag delay and its target or sensor contact is already gone. Fleeing, and actions like attack, watch, defend, disengage, curious and aware, should cope with that without errors.

Right now Flee sends its "Fleeing" comm event with Target.gameObject and calls Squad.CreateFleeSquad before it ever checks Target for null, so that check comes too late to help. Attack, Watch, Defend and Disengage also use Target without any guard. Curious and Aware take _sensorList[0] without checking that the list has entries. The likely cause is the lag delay: an action chosen on one tick runs on a later one, after the target or contact has disappeared. I could clear the pending action whenever the target goes away, but the action can go stale for more than one reason. An early return at the top of each action that checks its own precondition is simpler and covers every path. For Flee this means the guard goes before the first-time branch, so no comm is sent and no flee squad is created without a target.

The test should pin down the normal flee path from start to end. A squad has a fighter and a freighter with ShipAttacks off. When the squad targets a tough player, the freighter must reach the flee action and send "Fleeing". It must end up in a squad other than the original one, while the fighter stays in the original. After some time it must be more than 60 units from the player, and EngineLoop.exceptions must stay empty.